Node list rules in a run do not yet behave like their resource list counterparts. A node list requirement should limit a candidate entity to the required node within its routing group, or anywhere when no group is named, and should fall back to the group-free rule when the group has none. A node list routing rule should hold a candidate back until the followed entity has been routed by that list the required number of times. Modellers expect node lists and resource lists to follow the same rules, so runs built from either kind of plan behave consistently.

Today the run keeps `nodeRuleLookup` as an `lR`, built in `CreateNodeRuleLookup` from `source.GetReportViews()`, and hands it out through `GetNodeRuleLookup`. The node requirement rows in that collection are `lq` objects carrying `CandidateEntity`, `NodeListName`, `RequiredNode` and `RoutingGroup`. These are the same fields a `ResourceListRequirement` carries under other names: resource list, candidate, required resource and seize location. The run also declares `releaseRuleLookup` as an `MO` and `routeRuleLookup` as an `ls`, so those two types need definitions here that match the rules they index.

I want one requirement lookup that serves both kinds of rule, rather than a separate node-only type, so the two cannot drift apart. `MO` will take either an `EntityListCollection` of resource requirements or a `ReportViewCollection` of `lq` rows. Each rule maps to a list name, candidate, member and location, and everything is indexed in one dictionary keyed on candidate, list and location. The node field, its getter and `CreateNodeRuleLookup` then switch from `lR` to `MO`. Whatever else still refers to `lR` probably needs a look.

For the check, the rule at the given location wins, and then the location-free rule. If neither exists the candidate may take any member. I only try the fallback when a location is actually named, because blank and null locations already share the empty-string key in `Key`. Rules with a blank list, candidate or member are skipped rather than indexed under an empty name. Several rules for the same key build a set, so any of the listed members is accepted.

The routing lookup `ls` works like the seize count-and-follow rules, built from the `DataTableCollection` of `lr` rows. For each rule I keep a forward list holding `FollowsEntity` repeated `PriorUsageCount` times under the candidate's key. I also register that same list object under the followed entity's key. When a route of the followed entity is recorded, removing one occurrence from the shared list is then immediately visible to the candidate's check, with no second copy to keep in step. The `lr` setter ignores counts below 1, so each rule adds at least one name. A rule added twice adds its names twice, and I document that rather than deduplicate. The check `B` mirrors `MO`: the group key first, then the group-free key when a group is named, and no rule means satisfied.

Recording a route in `b` strikes one occurrence from every list waiting on the entity within the group. When a group is named, it also strikes from the lists waiting on it anywhere, since a group-free rule counts routes in any group. It returns `VisitPhase.Member1` only when some list went from exactly one name to none, so a list that was already empty does not report a release again. Otherwise it returns `Member0`.

Tests should pin down the following. A candidate with no rule is always allowed. A group rule overrides the group-free rule, and the group-free rule applies in an unnamed group. Blank-named rules are ignored. For routing, a count of 2 needs two recorded routes. Only the route that empties a list returns `Member1`, and later routes return `Member0`. A route recorded in a named group also satisfies a group-free rule.